The basic-project budget form (Form_Proy_Bas_orzamento) does not resolve its calls to the shared helpers. The column setup for Presupuesto_basico (iva, gastos_gen, beneficio_ind) and the lookup of the documents directory for data export both depend on them, so the form has to call them in a way that builds cleanly and reaches the intended helpers.

Right now the form calls FTabla_inserta_campo_tabla through funciones on three lines to add the iva, gastos_gen and beneficio_ind double columns to Presupuesto_basico. Later it calls get_directorio_rtf unqualified to set directorio. The file path is then built from ruta_proyecto, that directorio and "\datos.xml". Five of the other forms touched at the same time call funciones.funciones.get_fichero_rtf and funciones.funciones.get_directorio_rtf, while Form_Proyecto_Basico_presupuesto calls them unqualified. That suggests the helpers sit in a module or class named funciones inside a namespace also called funciones. A single qualifier, or none, then probably no longer resolves from this form.

I will qualify all four calls fully as funciones.funciones. I will not add an Imports line, which would also work. Matching the style the sibling forms already use keeps one consistent pattern and avoids clashes with any local member named funciones. The arguments stay as they are. After the change, a build should succeed. Opening the form should still add the three columns without error when they already exist, and the datos.xml path should come out the same as before. Other unqualified uses elsewhere in this file still need a look.